When an empty filter attribute produces an array aggregation, the generated SQL ends with "AS" and no column name, so the query is malformed. The expression should be aliased with the requested alias, or with the attribute itself when no alias is given.

In this query-building method, `asName` starts as an empty string and nothing between its declaration and its use assigns it. In the `isEmptyFilterAttribute` branch it is concatenated straight after "AS", so the `Array_agg(DISTINCT array_to_string(...)) :: Text[]` expression comes out with a dangling "AS". The comment there even says so. The values I need are already in scope: `asAlias`, and `attribute` as the fallback. I could build the alias inline at that one concatenation. Initialising `asName` at its declaration is better, because any other branch that reads it later gets the same value and does not repeat the null check.

Initialising with `(asAlias ?? attribute).ToString()` prefers an explicit alias and otherwise falls back to the attribute. If both are null, the call throws. I should check whether callers can pass a null attribute on this path. The now-wrong comment goes away. A test should build an empty-attribute filter with and without `asAlias` and assert that the SQL ends with "AS <alias>" or "AS <attribute>" respectively.